On Mono, the synchronous check of referral upload results (the esitoCaricamentoDocumento call in XfrmControlloEsitoInvioReferti) hangs until it times out, even when the service answers. The call should complete normally, so operators can see upload outcomes without having to leave and retry.

Right now the form builds an esitoCaricamentoDocumentoPTClient over HTTPS. It sets the CNS certificate and the Sign protection level, then calls the service synchronously from the UI thread. That thread stays blocked until the reply arrives. Under Mono, the HTTP request can try to continue waiting for the response on the caller's SynchronizationContext. That context belongs to the blocked UI thread, so nothing progresses and the call ends in a timeout. I want the synchronization context cleared for the length of the call and put back afterwards.

I'm not rewriting the call as async or moving it to a worker thread. Instead I add the endpoint behavior SenzaContestoBehavior, which is written once and shared with the invio and visualizza forms that have the same issue. Its BeforeSendRequest saves and clears SynchronizationContext.Current, and AfterReceiveReply restores it. It is one line next to the existing certificate setup. One edge case needs a look: AfterReceiveReply probably doesn't run when the call faults, which could leave the UI thread with no context. A test should check that the call returns on Mono and that the context is restored after a successful reply.